When a floor is constructed, the construction dust effect never goes away and its objects pile up in the scene. The IAP purchase-result handler also checks against the wrong status type, so a successful purchase may not show its success message. Both should behave correctly.

In the floor construction path, I instantiate `effectFloorConstruction`, grab its `EDGameEntity` component and call `Destroy(ef, 1)`. That removes only the component after a second. The effect's GameObject stays parented under the floor forever, so every construction leaves a stray visual behind. Destroying `ef.gameObject` with the same one-second delay removes the whole effect. I keep the delay so the animation can still play out.

`Hook_IAPPurchaseResult` compares `e.code` against `EDAppStateCodes.OK`, which is probably not the enum that `EDIAPEvent` carries. `EDUIConstructFloor`'s handler is moving to `EDIAP_CALLBACK_CODE.OK` as well, so I align this one with it and both listeners treat success the same way. Other subscribers to the IAP event may still use old codes and need a look. To test, construct a floor and check that no effect object remains after a second. Then simulate an OK purchase event and check that the success notification appears.